The calendar footer-click test in CompactPumpe.Tests selects yesterday's date up front, before any operating dates are loaded. That extra step probably makes the test fragile and noisy around month boundaries. It should test only the footer click and the single MonthChanged handler afterwards.

The test opens monthCalendar2 and builds a lambda, monthHandlers, that counts MonthChanged subscribers. It calls SelectDate on yesterday, then asserts one handler, invokes monthCalendar2_FooterClick and waits until OperatingDates is non-empty and the app is idle. Then it asserts one handler again. Selecting yesterday is probably fragile: on the first of a month yesterday lies in the previous month. That could trigger a month change and leave the calendar on a different month from the one the later day checks assume, since they build dates from DateTime.Today's month.

I'll drop the SelectDate step, the pre-click assertion and the helper lambda. After the wait, a single Assert.Single on the MonthChanged invocation list states the real intent: the footer click does not add a duplicate handler. The rest of the test, which gathers this month's days that have counters, stays as it is.